The shuffle countdown label never shows the full count. Over each 3-second cycle it reads 2, 1, 0 and never 3, so players see a number one lower than the seconds left before the next shuffle. It should read 3, 2, 1.

RefreshPos decrements ResetTimer before writing it into ResetTimerText. The label therefore always lags the real time left by one. Its doc comment admits the label wraps back to 3 without ever showing it. Setting the text first and decrementing after makes the label show the seconds remaining until the shuffle. The `ResetTimer <= 0` check then runs on the decremented value, so the shuffle timing itself should stay the same; only the displayed value moves up by one. I'll reword the doc comment so it says 3, 2, 1 instead of describing the off-by-one.

In the grid round test, the expected reset-timer strings each go up by one: 3 after the first frame, 2 after one more second, 3 again after two more. The end-game timer values (59, 58, 56) stay as they are. Those checks pin down both the label values and the wrap back to 3 after a shuffle.